The trace calls in the command registration code are hard to read. Every DebugLog.Traceln call spells out the full DebugUser.Users and DebugLevel.Levels prefixes. That makes the lines long and buries the message text. The same thing happens in the command sequence code. I'd like these call sites to name the user and level categories directly, for example Users.Commands and Levels.Warning. Logging behaviour must not change: each message keeps the same category, severity, format string and arguments.

Right now this file registers and unregisters command classes and instantiates concrete types. Each trace it writes goes through DebugLog.Traceln with a fully qualified DebugUser.Users.X and DebugLevel.Levels.Y. There are four such calls here: the register warning, the unregister success and failure warnings, and the critical trace in the catch block when a concrete class cannot be instantiated. The qualification is pure noise. The enums Users and Levels are nested inside DebugUser and DebugLevel in Braveren.AppFramework, so the namespace import alone cannot shorten them.

My plan is to add "using static Braveren.AppFramework.DebugUser;" and "using static Braveren.AppFramework.DebugLevel;". These bring the nested enum types into scope, so the calls can read Users.Commands, Users.General, Levels.Warning and Levels.Critical. I prefer this to a using alias per enum because it is the same form I'm applying in the command sequence file, and the files should stay consistent. One thing I still need to check is name clashes. If DebugUser or DebugLevel expose other static members or nested types whose names collide with identifiers in this file, a static import could change what a name resolves to. If the project has its own Users or Levels types in scope, that needs a look too.

Nothing about runtime output should change. The format strings, arguments, users and levels stay the same. A build that compiles cleanly is the main check. Beyond that, a test that registers and unregisters a command class and captures the trace output should show the same Commands/Warning entries as before.